When I send a chat message, it shows up twice in the channel, because the server also pushes my own message back to that channel. Each message I send should appear exactly once. Messages from other players and system messages should still show and behave as before.

Right now OnChatPush builds a ChatMsgInfo from every push and always calls AddChat. Only after that does it compute fromOther, which is true when ChatUser is not null and its Uid differs from the current player's, and it uses that to light red dots for private, team and guild messages. The server echoes the player's own message through the push, and that message is probably already added when SCChatSend is handled, so it gets listed twice. Skipping the add in the SCChatSend path would instead delay my message until the echo arrives, so I filter the push instead.

I redefine fromOther so that a null ChatUser, a system message, counts as "other". Then I return early for the player's own message, before AddChat is reached. The red-dot switch now runs only when ChatUser is not null. That keeps system messages out of the red-dot logic, as before, while they are still added to the list. I still need to confirm that the SCChatSend handler actually adds the message locally. Tests should check four things: a sent message appears once, a push from another player is added and lights its dot, a system push is added without a dot, and an echoed own push is ignored.